This inventory change chart form still uses the old, cryptic member names of the shared helpers and base form: `FormHelper` for clicking a toolbar button and opening the department picker, `Yoko` for the horizontal stretch flag, `MainDh.Db` and `MainDh.Db.dt` for the result data, and `MainDh.lrh` for the result grid. Those helpers are being given clearer names across the project, and this form must use them to keep building.

The form's behaviour should not change: the same query, grid headers, charts and picker. Only the names it uses should match the rest of the chart forms.

This form builds two views. The date view runs a grouped query by `zz.Y4MM` and draws one series per department. The department view orders by `kubu,ZAIK desc`, titles the grid columns, and draws a chart from a copy of the result table with the total row taken out. Everywhere it touches shared state, it uses short or unclear names. It reads results through `MainDh.Db.dt` and `MainDh.Db.ExistRecord`. It sets headers through `MainDh.lrh.Columns`. It switches layout through `Yoko`. It triggers `BtnDate` and opens `SectionForm2` through `FormHelper`. The shared data helper and base form now expose these under clearer names, so every caller has to follow. This is one of those callers.

The mapping is mechanical. `MainDh.Db` becomes `MainDh.Database`, and its table becomes `Table`. That covers both the `DataSource` assignment in the per-department `ShowGraph` and the `Copy()` in the parameterless one. `MainDh.lrh` becomes `MainDh.Grid`. That applies to the column clear, the `AutoGenerateColumns` flag and every `HeaderText` assignment, including the `"F_" + No` columns that use the department name or fall back to its code. `Yoko` becomes `StretchHorizontal`. `Tate` keeps its name, because nothing asks me to rename it and I don't want to widen the change. `FormHelper.Click` and `FormHelper.FormShow` both become `ClickInvoker` calls with the same arguments, including the `(ToolStripItem)` cast and the `fcSSect` argument.

I could keep a forwarding property named `Db` or `lrh` on the helper so this form compiles untouched. I'd rather not. Aliases would leave two names for one grid and one table, and the point is to retire the old ones. Some sibling chart forms are probably being moved the same way at the same time, since they reference `Db.Table` and `lrh` too. So changing the call sites directly is consistent. Those siblings don't all pick the same click helper: some route through `SharedState.Vocabulary.Click`. I'll use `ClickInvoker` here, which also needs to provide `FormShow`. I should confirm that it is reachable from this namespace.

Behaviour has to stay identical. The department view still works on `Table.Copy()`, so removing the total row doesn't touch the grid's own table. The date view still binds the chart straight to the live table. The `ExistRecord` guard still decides whether a chart area is built at all. The Enter key in the department box and the `DownBtnAll` startup path both still trigger the date button. Header text still comes from the same `TransMsg` numbers. I'm not changing any query strings, column names or message numbers.

Beyond this file, every other user of the old names has to move at the same time, or the project won't build. That includes the other chart forms, anything reading `Yoko` from the base form, and any code touching `MainDh.Db` or `lrh`. I'll search the whole project for the old identifiers and not rely only on the compiler. Reflection or designer-serialized property names could still refer to `Yoko` or `lrh` as strings, so those need a look too.

For verification, the main check is that the project compiles with no references to the old names left. After that, I'll run both views with and without `DownBtnAll`. The grid columns should carry the same translated headers as before. The date chart should have one series per department plus "other". The department chart should exclude the total row while the grid still shows it. A test should also confirm that choosing a department in the picker still fills `EditBName`, and that pressing Enter reruns the report.